In the game-over panels, the "next free balloon" label is built from a local named `price`, but the value is not a price. It is the jewels still needed: the balloon price minus the jewels held. The name misleads anyone reading or changing the label logic, so the variable should say what it holds. What the label shows must stay the same.

In GameOverFBLoginPanel the label code subtracts GameStatic.jewelsCount.GetValue() from balloonManager.GetNextFreeBalloonPrice(), stores the result in `price`, and appends it to the localized "nextFreeBalloon" text. The comment beside it says what the number means: the remaining cost, for example 100 minus 70 held gives 30. Because this screen unlocks nothing, the number can be zero or negative. The name `price` suggests the full cost, which is exactly the reading the comment has to correct. Renaming it to jewelLeftCount makes it match the jewelLeftField it fills and makes the comment's point obvious.

This is a pure rename, so the arithmetic, the label path and the text built from it stay identical, including the zero and negative cases. I could pull the calculation into a shared helper, but the same line appears in the high-score, invite and video panels. I'll apply the same rename in each of them for consistency and keep the scope small. A test that fixes the label text for price 100 with 70 held (showing 30) should pass unchanged.